The compiler-message sources no longer build. A large group of deferred message classes call resource methods on `SR` that exist nowhere, and no message method ever creates them. The project should compile again, and the messages that are really used should still format and render correctly.

Today this file holds one piece of the partial class `SR`. It contains `RichTextHolder` and a long run of nested closure classes. Each closure keeps rich-text operands, and its `Invoke` passes the rendered strings to an `SR` method such as `SR.lexLineDirectiveMappingIsNotUnique`. Those target methods are defined nowhere, so the build fails. Nothing constructs these closures, so I can fence the whole run under `#if LEFT_OUT` with a comment giving the reason. That keeps the text for later and avoids deleting it. Writing stub `SR` methods instead would mean inventing message text and numbers.

The fence opens after `RichTextHolder` and closes before the class's final brace. That way `RichTextHolder` stays compiled. I am also renaming the partial class to `CompilerMessages`, probably so these pieces stop merging into the `SR` that callers still use. The rename has to happen in every partial file together, or the pieces split into two classes. The same guard goes around the dead runs in those files too. Tests should check three things: numbered messages return their number and fill the stored pattern as written, a bad pattern throws `FormatException`, and deferred messages render their rich arguments only when invoked.